The disk writer names each output file after the current local tick count. When two messages are written within the same tick, the second file silently overwrites the first and a message is lost. Every message read from the queue must end up in its own file, with no earlier file ever replaced.

Right now the handler builds the path from DateTime.Now.Ticks plus the configured FileExtension with '*' stripped. It then calls File.WriteAllBytes, which replaces any existing file of that name. The clock's real resolution is coarser than a tick, so messages handled back to back can easily get the same value. The later one then clobbers the earlier one and still reports OK. I could switch to a GUID or add a counter suffix, but that changes the naming scheme, and anything downstream may sort or parse files by that numeric name. Instead I keep the tick-based name. I take the tick value once, and while a file with that name exists I bump it by one and rebuild the path.

This still leaves a small window between the File.Exists check and the write if two writers share the folder. That is worth a look if handlers run in parallel. The comment above the path needs to describe the probing. A test should write several messages inside one tick, or pre-create a file with the expected name, and check that each payload lands in a distinct file with its bytes intact.